The unit state machine code has explicit `(int)` casts on `UnitState` values everywhere a state is switched to, registered, compared or passed to an animation call. The FSM, the animation logic and the unit objects all work in plain ints, so every use carries a cast. This is noisy, easy to get wrong, and hides the real logic in the attack-adjust state and elsewhere. Call sites should use `UnitState` values directly as the ints they are, with the same state numbers and the same behaviour.

Right now `UnitAtkAdjustStateBase` calls `unit.SwitchFSM((int)UnitState.Idle)`, `(int)UnitState.Attack` and `(int)UnitState.Move` on its transitions: when the target is dead or missing, when a skill is ready to release, and when `FindAttackTarget` finds nothing new. The same casts appear in `UnitBase` (FSM setup in `IntiFSM`, `StartBattle`, the death paths, the anim-rate check on `unitFSM.State`), in `UnitObjBase`, in `UnitObjAnimLogic`, and in `UnitDeathStateBase`. The FSM state, the `SetAnim` action argument and the switch in the animation logic are all ints. I could add typed overloads to the FSM instead, but that would not help `UnitObjAnimLogic`. It switches on an int `action` with `case` labels, and `UnitBase` compares `int state` against states, so the labels have to be int constants. It fits better to make `UnitState`'s members int-valued constants and drop the casts at every use.

The numbers must not change. Animation choice, anim rate and the FSM table all depend on them, and `Win`, `GroupAttackMove` and `GroupAttackStand` also have to keep their values. I also drop the cast on `heroSkillConfig.targetType` in `FindSkillTarget`, which probably is already an int. Every file that still casts, or that uses `UnitState` as a type name or calls `ToString` on it, needs a look. Other state classes probably need the same edit. A test should check that each state keeps its old number, and that the attack-adjust transitions to Idle, Attack and Move still happen under the same conditions.